The game-scene tests no longer start a bundled song correctly. They save source kind 0, but the chart and music loaders now identify a bundled song by a different value. The tests need to save the kind those loaders actually treat as bundled, so that they exercise the bundled path again.

The `Play` helper writes the song, a source kind of 0 under "17520", and the lanes, then loads the scene. `Chart` now picks the local-resource branch only when the flag equals `int.Parse(ResourceLoader.GetCachedString(19004))`. Every check that used to be "flag > 0" is now "flag != that value". `Musica` matches its bundled case the same way. So if a test keeps saving 0, `Chart` probably misses the local branch, marks a chart error because fewer than two id fields are read, and `Musica` loads no clip. Saving 19004 lines up with the cached-string id the loaders read, so the helper should probably resolve to the same bundled value. I still need to confirm how the test harness resolves cached strings.

I'll change only the saved kind and the comment describing it, and leave the song id and lanes alone. The existing game-scene assertions should show that the chart loads without error and the bundled audio plays. Other tests that save kind 0 for a bundled song still need a look.